In edit-layout mode, a field's block has only a drag handle and a remove button. There is no way to change which control draws the field, for example to show a list reference as chips instead of a grid. There is also no way to say whether the block grows. Users need to make both choices right on the block header while they edit the layout, then save the layout and keep using the form.

In edit mode the header row of each block lays out a drag handle and a trash icon button. The control drawn for the block is fixed by block.LayoutControl. I want a dropdown next to those two that lists every Control in the model collection that can draw this field. For a FieldDefinition that means Supports(FieldType). Otherwise I treat the field as a ReferenceField and check Supports(RefType). The dropdown is shown only when the field is not null.

When the user picks a different control, I replace the block's LayoutControl with a copy that has the new ControlId and ControlData cleared. The old control's data probably means nothing to the new one, so it is dropped. The block's growability then follows the new control's Growable. I reuse the existing _editing.ReplaceControl and _editing.SetCanGrow rather than mutating the block in place, so the edit goes through the layout-editing state and the "Save Layout" path.

A "Grows" checkbox sits beside the dropdown for overriding CanGrow by hand. I ignore a pick that is null or unchanged, so opening and closing the dropdown doesn't wipe the control data.

The test should open an object, enter edit layout, switch a list reference from GridAso to ChipAso, and save the layout. It should then use the chips' add button to link an object and assert that the link is saved and no errors are logged.